When a ReturnToPoolAfterSeconds instance is despawned early and spawned again, the countdown from its earlier spawn still runs and returns it to the pool too soon. Each reuse should live for its full configured seconds, counted from the latest spawn.

Today OnSpawn starts a fresh Routine.WaitForSeconds on every spawn but never keeps a handle to it. If an instance is despawned manually before its timer fires and then reused, the old routine keeps running and calls ReturnToPool partway through the new lifetime. With seconds set to 1, a spawn, 0.8 seconds, a despawn and a respawn, the old timer fires about 0.2 seconds into the new life. I'll store the routine in a field and stop it in OnSpawn before starting the next one. I could instead stop it on despawn, but that needs a despawn hook, and the documented behavior is per spawn, so OnSpawn is the natural place. I'll update the summary comment to match.

The test should reuse the same instance through SimplePool and run frames of 0.8, then 0.4 and 0.7 seconds. It should check that the instance is still active 0.4 seconds after the respawn and inactive once the full second has passed.